On touch screens the menu and settings buttons misbehave. A tap can fire a button twice, so toggles like music or fullscreen end up unchanged. After the screen size changes, the tap area stays where the button used to be. Taps should act exactly once, on the button where it is drawn now, and mouse clicks should keep working.

Update recomputes x, y, width and height every frame, and centres x as Screen.width / 2 - width / 2. The mask rectangle that the touch handling probably tests against is never refreshed, so it keeps whatever Start set. After a resize or fullscreen switch, taps land outside the drawn button. Start also uses a fixed 0.4580006 fraction for x rather than the centring formula, so even the first frame is slightly off. I'll compute Start's x the same way Update does, and copy x, y, width and height into mask_x, mask_y, mask_width and mask_height each frame, right after centring.

The double fire comes from the platform also reporting a tap as a mouse button press. The touch path presses the button, and then the GetMouseButtonDown branch presses it again. I'll call press only when Input.touchCount is 0. That leaves desktop clicks unchanged and leaves touch input to the touch path alone. Most sibling button scripts need the same two fixes; button_submit_s needs only the mask copy and button_play_s only the touchCount check. Tests should tap each button after a click and check it acts once: the settings panel opens once, music flips to "0", fullscreen toggles, and the leaderboard is logged a single time.